MatrixLiteral has two protected/private constructors that differ only in whether the determinant flag is set. This duplication makes the class harder to follow. A single constructor that can optionally mark the literal as a determinant is wanted, with cloning behaving exactly as before.

Right now MatrixLiteral has a protected constructor taking children, separators, an optional stepParent and an optional explanation. It also has a private overload that inserts an isDet argument before stepParent, chains to the first constructor, and then sets IsDet. The only caller of the private one here is Clone, which passes IsDet through so a cloned determinant stays a determinant. Two constructors whose parameters sit in different orders for one boolean is easy to misuse. I'll fold isDet into the protected constructor as a trailing optional parameter defaulting to false, so existing callers that omit it still get IsDet false.

Clone then calls the merged constructor with stepParent and explanation first and IsDet last. Cell nodes stay shared with the clone, as before. Subclasses or other callers of the protected constructor probably need no edits, since the new parameter is optional, but a quick look is still worth it. A test should clone a determinant literal and a plain matrix literal and check that IsDet is carried over in both cases.